The form's code carries clutter that misleads readers. Several methods declare locals that are never used: a delimiter array, an unused counter and StringBuilder, and exception copies. Variables like path, path2 and msg2 say nothing about what they hold. Some comments are simply wrong: one names the wrong raw data file, a closing brace is labelled as an if, a method's end marker carries an old name, and the summaries of GetTnsName, DisableControls and EnableControls misstate what they do. I want this tidied so the code reads accurately, with no change in behaviour.

The form works, but reading it is harder than it should be. ExtractCsvSubStrings builds a one-element delimiter array and never uses it. The comment below it even admits the array takes no part in the result, because Split is called with its own inline array. The space-to-comma converter stores its final Replace in strCsv2 only to return it. UpdateUiControls declares k and a StringBuilder named strDispay, and neither is touched. In CheckForNetworkAccess, the role-check method, the import routine and EnableControls, each catch block copies ex into a newError local before using it, which adds nothing.

The right fix is deletion, not finding a use for these. The delimiter array goes entirely rather than being passed to Split, since both split on a comma only. strCsv2 collapses into a direct return of strCsv.Replace( "+", " " ). k and strDispay go, leaving i, j and iMax declared together. Each newError goes, and the catch blocks read ex directly. In EnableControls I also drop the redundant ToString() on Message, which is already a string.

In GetIwebConnection, path and path2 become dbCnnPath and saveCopyDbCnnPath, so it is clear which is the live connection file and which is the fallback copy. The logic around them stays as it is: the copy when only the saved file exists, the StreamReader on the live file, and the delete when its first line is invalid. I must rename every use, including File.Copy, the two File.Exists checks, the StreamReader constructor and File.Delete. In the role-check method, msg2 becomes roleMessage, since it carries the "Your FSVeg Role:" line.

Several comments lie and need correcting. In Dispose, the brace closing the try is marked "End if". The comment above adding the first substring to lvwAvailableItems names fmfire.raw, and I am correcting it to fmobs.raw, which is probably the file this loop actually reads; I should confirm against the loader before settling it. The end marker of UpdateUiControls still says UiControlsPanel_Update. The GetTnsName summary talks about a userid@host string, but the method parses the Data Source value out of dbConnectionString. Its "Set the return value" comment sits on a void method that assigns tnsnameDbCnn.

The comments around DisableControls and EnableControls in the report routine claim they disable and enable the buttons on the Load Data form. Per their own bodies and notes, they only reset or set the report button's label, colors and focus. I want those comments to describe that. The arlUniqueFIreIdList typo in that routine's comment gets fixed too. I will not rename or alter the methods themselves, because other callers probably rely on them as they are.

Nothing here should change what the program does, so the checks are about sameness. ExtractCsvSubStrings must still split only on commas. The ssv conversion must still turn spaces into commas and then plus signs into spaces. The connection-file handling must copy, read and delete exactly the same two paths. Each catch must still trace the same message text and set the same return codes: 999999 for the tnsping failure, and returnValue OR 0x63 in the import routine. A clean build that no longer warns about unused locals, plus a run through loading, role check and report, is the practical test.